The light above the scene is built from three-component colours. OpenGL reads lighting colours as four values (RGBA), so the missing alpha means the ambient, diffuse and specular settings are incomplete or read garbage. I want the light to get full, opaque four-component colours so it renders as intended.

The `toplight` in this file hands `Light` three float arrays of length three for its three colours. Judging by the values, they are probably ambient, diffuse and specular, though I still need to check the constructor's parameter order. OpenGL's lightfv calls for colour parameters read four floats. A three-element array leaves the alpha slot undefined, or the call fails on the short array. The related scene tests assert alpha equal to 1 for faces, materials and status bars. That suggests the project-wide fix is to always supply RGBA.

I could pad inside `Light` when an array is short. Doing that here is simpler and makes the caller explicit, so I give each array an alpha of 1.0 and keep the RGB values unchanged. Position, direction and the numeric arguments stay as they are. Other `Light` constructions, such as the fire's light, probably need the same treatment, and I still need to look at them. A test should read the light's colour back from GL and expect the fourth component to be 1.